Test support code finds the repository root by walking up from the test output folder until it meets FenteVia.sln. When the tests run from output that does not sit under the solution file, this fails. Tests should locate the repository root wherever their binaries are built.

Today RepositoryRoot starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until FenteVia.sln exists in the current directory. That ties it to where the build output happens to land. If no ancestor holds the solution file, GetDirectoryName eventually returns null at the filesystem root, and the next Path.Combine throws instead of giving a clear error. The new test infrastructure, such as the MariaDB-backed database tests, probably needs a dependable root to find repository assets.

I will anchor on the support source file itself instead. A private helper with [CallerFilePath] returns the compile-time path of the file. From its directory, two levels up gives the root, and Path.GetFullPath normalises the "..". This removes both the search loop and the dependency on the solution file name. One caveat is that the path is fixed at compile time, so it holds only while the tests run against the same checkout they were built from. Path-mapping or deterministic-build settings that rewrite source paths would break it, so those settings are worth checking. If this file moves to a different depth, the two ".." segments must change with it. A test should assert that RepositoryRoot resolves to an existing directory containing expected repository content.